On the result screen, whether the ad-reward button appears depends on a hardcoded stamina count of 5. If the maximum stamina is ever changed, the button shows or hides wrongly. It should follow the game's configured stamina maximum.

The result screen runs this logic only when the player has neither temporary nor permanent infinite stamina. It turns on Result_ADButton when Data.GetRewardCap() is above zero or stamina is below 5. It turns the button off when the cap is used up and stamina is at least 5. The literal 5 is probably meant to be the stamina ceiling. The real ceiling already exists as Data.staminaMax, so I compare both branches against that field instead of adding a new constant. That keeps the two conditions exact complements of each other. The neighbouring background code is also moving from magic numbers to named values, which fits this.

Behaviour stays the same as long as Data.staminaMax equals 5. I still need to check other places that may hardcode 5 for stamina. A test should cover four cases. With the reward cap at zero, the button is hidden when stamina equals staminaMax and shown when stamina is one below it. With a positive cap, the button is shown at full stamina. When staminaMax is changed, the switch point moves with it.